The in-game tutorial class no longer builds against the current shared code. LockHelper is now a type rather than a namespace, a cell's blocked state is no longer typed as Cell.BlockType, and the SwapPriority and Highlight enums still declared at the top of the tutorial file clash with, or duplicate, definitions the project now expects elsewhere. The file needs to compile again, and tutorial behaviour must stay the same.

The tutorial file opens with the SwapPriority and Highlight enums declared inline in Match3.Game.Tutorial, followed by the class that shows in-game tutorials. Its usings include Cyvinix.Core1.Common.Utils.LockHelper as a namespace. Other files now import LockHelper with "using static", so it is a class, and a plain namespace using of it no longer resolves. The Match3.Common and Match3.Game.Common.Models usings look unused here, so I want to drop them along with it. IsCellBlocked compares cell.blocked with Cell.BlockType.None, but the blocked field is now of type CellBlocker, so the check has to compare with CellBlocker.None. Its meaning stays the same: a non-null cell is blocked whenever its blocker is anything other than None.

I plan to take the two enums out of this file, not rename or rewrap them. They are probably defined elsewhere in the project now, and keeping both copies in the same namespace would be a duplicate definition. Before deleting them I still need to confirm that copy exists and has the same members and values. SwapPriority has odd explicit values (Bonus4 = 4 and Bonus5 = 5 repeat values the implicit members already take), so any comparisons or casts in callers must keep matching. Callers should still find both enums under Match3.Game.Tutorial. A test should pin down IsCellBlocked: false for null, false for CellBlocker.None, true for any other blocker. It should also check that the swap-priority ordering and highlight choice still behave as before.